When a test has several frames, each quick-report section heading includes "(State N: ...)", but the header text after the state number is always the currently selected frame's header. The heading should use the header of the frame the section actually belongs to, so reports label each state correctly.

The loop builds the H3 heading for each quick-report entry of TestNear.FrameList[ii]. It takes the title from frame ii and the state number from ii + 1. But the header text comes from CurrentFrame.Header. So every state's heading repeats whatever frame is current, and the report mislabels states 1..N. The comment above the code even states that the header comes from CurrentFrame and not from frame ii. That matches the behaviour but not what a reader of the report needs. The fix is to take the header from TestNear.FrameList[ii].Header, the same frame the title and number come from. I also update the comment to say this.

The single-frame case stays unchanged: when FrameList.Count == 1 no suffix is added. CurrentFrame is probably still used elsewhere in this method, so I only touch this expression. A test should build a test with two or more frames that have distinct headers, with some other frame selected as current. It should then check that each heading reads "Title(State k: header of frame k-1)". It should also check that a single-frame heading is just the title.